GetIndexInfo returns wrong data in two ways. First, the storage name is worked out only on the first call on an instance and then reused. A later call for a different index can be sent down the wrong branch if that index lives in another kind of store. Second, when an index's security members are mapped, every member gets the tags of the first member, so each member's own tags are lost. Each call should use the storage name of the index it is asked about, and each member should carry its own tags.

Right now GetIndexInfo checks the storageName field and calls StorageTypeList.getActualStorageName only when the field is empty. After the first call the value sticks for the life of the instance. Any later index name is judged by the first index's storage type, and that choice decides between the Lucene branch and the relational-mapping branch. The simplest fix is a local variable resolved on every call. It hides the field inside this method, which is what I want here. I still need to check whether anything else reads or writes the storageName field. Only code that relied on the cached value being set as a side effect would notice the difference. Resolving on every call costs one more lookup per call, which seems fine.

The tag bug comes from building listMemberTags once out of securityMembers[0].member.MemberTags and giving that same list object to every mapped Member. Tags belonging to the other members are dropped, and the members share one mutable list. I'll move the mapping into the per-member Select and build a fresh list from x.member.MemberTags for each member. The Enum.Parse by name for MemberTagType stays as it is. An unmatched name still throws ArgumentException, so that comment should sit next to the new expression. The read/write copying and the null check on securityMembers stay unchanged. One side effect: a security list that is non-null but empty used to throw when indexing [0]. With no up-front read of element zero, it should now just give an empty member list.

Tests should call GetIndexInfo twice on one instance with indexes in different storage types and check that each call takes the right branch. They should map members with different tags and check that each keeps its own, that the lists are separate objects, and that an empty securityMembers list no longer throws.